When a user picks an adjustment type from the popup on the manage-adjustment screen, the description and amount handling can follow the previously selected type rather than the one just chosen. Picking a debit type after a credit one, for example, may show "(Credit)" and treat the amount with the wrong sign. The chosen type's own designation should decide both the description suffix and how the amount is treated.

In OnAdjustmentTypePopupClose, the handler copies the selected row's code into Adjustment.AdjustmentTypeSetup. It then checks AdjustmentTypeSetup.Designation to choose the " (Credit)" or " (Debit)" suffix, and only after that assigns LineItemSetupKey. Nothing reloads the setup for the new key, so Designation is still whatever the object held before, probably the prior type or nothing at all. Anything later that reads the designation, such as sign handling in OnChangeAmount, would likely inherit the same stale value. I could add the designation as a grid column and read it from the row. Instead I will set the key first and call LoadByKey, adding its result to res. That brings the whole setup into line with the chosen type in one step, and the description is then built from the fresh Designation. LoadByKey may overwrite Code, but it should load the same code for that key. If loading fails, the failure is reported through res rather than swallowed.

The test should open an existing adjustment through Launch with key 2. That way the setup starts out loaded with some type, which is the case where stale data shows. It picks the debit row "ADJDB" and asserts the code, the "Adjustment debit (Debit)" description and key 11. Then it enters 12 in ebAmount and checks the amount stays 12, which pins down how the amount is treated for a debit type.